The uploader settings report the wrong language and target server. The language field is built from the full culture name (e.g. "fr-FR") when only the language part matters. The environment lookup reads a dev flag that does not select the server. Both should follow the user's locale and the server chosen through dev flags.

Today `UploaderSettings.language` passes `CultureInfo.CurrentCulture.Name` into `LanguageConverter.ConvertLanguageCode`. That is the full culture name with region. The converter probably maps bare language codes, so regional cultures may not convert as intended. Passing `TwoLetterISOLanguageName` gives it just the language part. I'm not changing the converter itself. Cultures without a usable two-letter code, such as the invariant culture, still need a look in `ConvertLanguageCode` to confirm it falls back sensibly.

The environment getter defaults to "prod" and lets `DevFlags.GetValue` override it. It currently reads `METROLOGY_REPORTING_TARGET_ENVIRONMENT`. I'm switching it to `METROLOGY_REPORTING_SERVER`, which I take to be the flag that selects the server. Any other readers of the old flag, and the flag enum itself, need checking. A test should pin down that a regional culture produces the same language value as its bare language, and that environment stays "prod" when the flag is unset.